The object model is moving to the `csi` naming. The base types callers use are now `csiObject`, `csiComponent` and `csiCheck`, and the per-type code is overridden through `csiType`. The "Categorie Riferimento" class still uses the old `zenlelix` names, so it is out of step with the rest of the `selbeZa` namespace and will not line up with the renamed base. Callers should reach it as `csiCategoriaRiferimento`. Its behaviour must stay exactly the same: the type code, the defaults, the copy semantics, the validation messages and the `add` flow.

The reference-category class today derives from `zenlelixObject` and has two constructors that take a `zenlelixComponent`. It overrides `zenlelixType` to return 268. `setDefault` copies the description from whatever the component returns for that type. `copyFrom` casts its argument to its own class and copies only `Descrizione`. In `getCheck`, insert mode first counts rows with the same `Descrizione` and fails with "Descrizione già esistente". Any mode then fails with "Descrizione non assegnata" on an empty description. The static `add` builds the object, creates its row, applies defaults and only then sets the description.

The need comes from the surrounding model. The sibling classes in `selbeZa`, such as the price-list category, the tax code and the typology category, are being moved to `csiObject`, `csiComponent`, `csiCheck` and a `csiType` override at the same time. The base types are probably renamed in the same step. An `override` has to match the base method name exactly, and the parameter types in `copyFrom` and `getCheck` have to match the base signatures. Leaving this class on the old names would therefore stop it compiling, not just make it look inconsistent.

I could keep the old names alive with `using` aliases or thin subclasses. That would leave two spellings for the same concept, though, and it cannot rescue the `zenlelixType` override at all. A straight rename of the class, constructors, overrides, casts and static factory is the honest fix, and it matches what the sibling files get. One of those siblings also moves from `selneNor` into `selbeZa`, which suggests the goal is one namespace with one prefix. I will leave the Italian comments alone except where they affect meaning. One comment still says "zenlelixComponente", but it has no effect on the build.

The edge cases are about not changing behaviour by accident. The type code stays 268, and the check order stays duplicate-then-empty. That order means an empty description on insert that matches an existing empty row still reports "già esistente". The `copyFrom` cast still throws `InvalidCastException` for another subtype. `add` must keep setting `Descrizione` after `setDefault`, or the copied default would overwrite it. Every caller that names the old class, and any factory that maps type 268 to a class, still needs a look and an update. That probably means forms, lists and the component's type registry.

A test should build the class through `add` with a component and assert the following. `csiType()` returns 268. The description passed to `add` survives `setDefault`. `getCheck` in insert mode reports "Descrizione già esistente" when a row with that description exists. An empty description reports "Descrizione non assegnata" in a non-insert mode. `copyFrom` with a `csiCategoriaRiferimento` copies only the description.